The tutorial tests carry a private tap-then-wait helper that seems to duplicate what the shared test base already offers, and it hides that shared version. Tutorial tests should tap the same way every other test does, with unchanged timing, so there is one place to maintain.

Today TutorialTests defines its own static Tap(GameObject, float seconds = 2). It calls Host.Tap and then Run(seconds), which lets the touch lock and the slides the tap started finish. I believe GameTest already has an equivalent Tap that taps and runs for a given number of seconds, but I still need to confirm its signature. If it exists, the local copy only hides it and risks drifting from it. I will delete the local helper and call the inherited one. That removes the duplicate without adding anything to the base.

The two call sites, the menu walk and the run through the first five pages, use the default of 2. The base version probably has no default, or a different one, so I will pass 2 explicitly at both sites to keep the timing the same. I also need to check that no other calls in this file depended on the local default. The existing assertions pin this down: MenuPage steps from 0 through 12 and then reaches 13, and after five taps MenuPage is 5 with Silver at 3500 and Gun1IsBought at 1. All of these should still pass.